When a telematic file is imported, each payee's D record comes back with its personal data, but the section G amounts carried in those records are dropped. The G1, G2, G3 and G4 tables stay empty, and the D row is not marked as having section G or how many G modules it has. Exporting a company and importing it again therefore loses all of section G. The import should rebuild every G row, including modules whose values span more than one record. A round trip should reproduce the G tables exactly. Deleting a company should also remove its G4 rows.

Today the import loop sends each "D" line to ScriviD with the payee's progressive number from DDato(5) and the split slots in Dato, then moves on. Nothing reads the slots as section G values. The round-trip test shows the gap: it ignores QUADROG and NMODULIG when it compares D rows, and it says outright that section G is not read back. The fix has two parts. I need to work out which G module each D record belongs to, and then put each slot's value into the right table and column.

Module numbering has to live in the import loop, because it depends on the records that came before. I keep three things there: the current progressive, the module count, and the last code seen. When the progressive changes, I reset the module to 0 and clear the last code. A record then starts a new module if no last code is stored, or if its first slot's code (the first 8 characters of Dato(1), trimmed) sorts below the last code. Otherwise it carries on the module already open. The last code is taken from slot SlotD, the final slot. So if a record is not full, its last slot is empty, the stored code is blank, and the next record opens a new module. Only a full record can flow into the next one. This means a module with more values than one record holds, such as the test's second G1 module with 100 amounts, lands in a single module. A payee's first record is always module 1.

For the writing, I could build a table that maps each code to its table and column. But the G tables already use the 8-character codes as column names, so matching slot codes against field names is simpler and covers every code without a list to maintain. For each of G1 to G4, I open the row for ID, PROGRESSIVO and MODULO. For every slot I look for a field whose 8-character name equals the slot code. Checking the length first stops empty slots and ID-style columns from matching. The first match in a table adds a new row and fills ID, PROGRESSIVO, CodiceAz, CF (from DDato(4)) and MODULO. Tables that get no value get no row, which matches the source data, where not every module has rows in every table.

I read the value from position 9 for 16 characters and convert it by the column's ADO type. Currency goes through csDbl. Boolean becomes CBool of csLong, and integer becomes csLong. Text columns need two extra steps. An 8-digit value that csData turns into a valid date is a date written without slashes, so I store it in that form. Any other text is appended to what the field already holds, with "+" removed, because a long description can be split across several slots and I have to join the pieces. Appending also works when a later record for the same module reopens a row that already exists.

If anything was written, I set QUADROG to True on the payee's D row and set NMODULIG to the current module, the same way the H record flags its D row, probably in ScriviH. As records arrive in order, NMODULIG ends up at the highest module. Errors go to GestioneERRORE, as in the import handler. Separately, deleting a company has to clear G4 as well as G1 to G3, or G4 rows will be left behind.

The round-trip test should fill G1 to G4 for module 1 with currency, date, boolean, integer and long text values, plus a module 2 big enough to need two records. It should then compare every G row by progressive and module, and compare D rows fully, including QUADROG and NMODULIG. The deletion test should add G4, and check that a second company's rows survive in every table.